The summary comment on IoObject's full-path helper carries a remark about when the member entered the code base. That says nothing about the method and will only age badly. The comment should describe only what the method does, who calls it and where the work is done.

Right now the summary on MakeFullPathNameFromDefPathAndFileName says three things. It returns the full path of fileName in the folder defPath, or fileName itself when that is rooted. It is called by IoModuleObject.BatchAndMethodIo.cs and Batch/BatchTableLineObject.cs. The work is done by Tool. Wedged between these facts is an aside about the member's history. That aside is the only thing I want gone. I could shorten the summary to just the path rule, but the caller list and the pointer to Tool.MakeFullPathNameFromDefPathAndFileName help anyone tracing the batch and method IO. So I keep them and reflow the sentence around the gap. The method body, its out parameter and its delegation to Tool stay exactly as they are.

The same history note appears in other summaries, including IoModuleResultExtension, MassTypeExtension, the DataObject and MethodObject ErrFlag enums, DataCollectionObject and QuantitativeObject. Those get the same trim so the documentation reads consistently. Tool's IdError comment also says it was "written from the code that reads them", and I reword that to plain fact. Nothing here affects behaviour. The check is that the project still builds and the XML doc comments stay well-formed. A search of the sources for the phrase should come back empty afterwards.